The persisted safety session status, Settings.Default.SSS, is written as the bare integers 0 and 1 in the session-closed, invalid-password and accepted-password paths, and in the sibling files that handle session checks and password reset. Someone reading these assignments has to already know that 0 means an invalid session and 1 means a valid one. Every place that records the session state should express that meaning directly and consistently. Saved setting values and runtime behaviour must stay exactly as they are.

Today each branch that learns the session state from sessionManager.ReadSessionStatusOnline, or from the isSessionOpen flag, writes Settings.Default.SSS = 0 when the session is closed or the password was rejected. It writes 1 when the password is accepted, and in that case it also stores SPWD and saves. In this file that happens in the two configure paths that call ShowSessionClosedMessage and in the two password prompt paths. The same pattern repeats in the session-checking file and in the reset-password file. The comments already speak of "set to 0", so the meaning lives only in prose and convention.

My plan is to cast from the existing SafetyUtils.Utils.SESSION_STATUS enumeration, using SESSION_INVALID and SESSION_VALID, rather than add private constants in each class. A per-file constant would just spread the same mapping across several places again. The enumeration already exists in the shared utilities and is probably what other code compares against. SSS is an int setting, so an explicit (int) cast is needed. I am assuming SESSION_INVALID is 0 and SESSION_VALID is 1; I still need to check the enum definition to confirm that. If they differ, stored values would change meaning for any existing user settings, and so would any reader that compares SSS to a literal.

I will apply the change in all three files together so that no literal assignment is left behind. In the session-checking file, that includes the SSS = 1 set after WritePasswordOnLine and SaveToEEPROM. I will also search for places that read SSS and compare it to 0 or 1; those probably should use the enum as well, but that needs a look. Tests should pin that each path still stores the same integer: closed session and bad password store the value for invalid, accepted password stores the value for valid along with SPWD, and both reset branches store invalid.